The high-score list goes wrong when an entry has an empty player name. That blank name is dropped, so the names and scores after it no longer line up. The request for the player's own rank is also malformed, so their rank entry does not come back properly. Every score row, including one with a blank name, should show under its own name, and the rank lookup should work.

The scores handler splits the downloaded text on newlines and tabs with RemoveEmptyEntries. A row like "\t1" loses its empty name, and the split pairs every later value with the wrong partner. I'll split with None so each empty field keeps its slot. That gives an extra empty element after the final newline, which makes the array length odd. Names already takes the floor of half the length, so that stray element is left out. The loop still runs to textlist.Length, though, and it probably indexes Names or Scores by i/2, which would overrun on the trailing element. Bounding the loop at Names.Length * 2 keeps it to whole pairs.

Separately, GrabRank appends "name" straight onto topscoresURL with no "?" or "=", so the server never gets a proper name parameter. It needs "?name=". The test should add a score under an empty name and check three things: the row shows as "" and "1" in its own slot, the next slot falls back to "N/A" and "0", and the player's rank entry still shows "2.", "ann" and "3".